On the purchase input screen, a line item that has been added can be deleted wrongly, and a cleared quantity cell breaks the sub-total calculation. If the item grid is sorted by a column such as product name, Hapus removes a different line from the one selected. If the quantity (or unit cost) cell is emptied, the screen fails instead of treating it as zero. Hapus should always remove the line the user selected. An emptied number should count as 0.

btnHapus_Click currently calls dtTemp.Rows.RemoveAt(gvData.CurrentRow.Index). That assumes the grid's row index matches the DataTable's row index. Once the user sorts gvData, the grid shows rows through a sorted view, so the index points at some other table row. It also dereferences CurrentRow without checking it for null. I want to remove the row the grid actually shows. The reliable way is to take the bound item, cast it to a DataRowView, and remove its Row. Re-mapping indexes through the view's sort is more fragile. I'll also return early when CurrentRow is null.

The cell-change handler multiplies (Decimal) casts of unit_cost and qty. A cleared cell holds DBNull, so the cast throws. I'll read both values through GetFieldForNum, which probably maps DBNull to 0. It's worth checking that it returns decimal, so the product and the Math.Round banker's rounding stay as documented. A cleared quantity then gives a sub_total of 0, and CalculationTotal still runs.

The test adds a second product, KRAN AIR, and buys it. It sorts the grid ascending by product_name, so KRAN AIR is row 0, and presses Hapus. It then asserts that only PIPA PVC remains. Next it clears qty to DBNull and asserts sub_total is 0m. Finally it sets qty back to 10, so the existing 1000m sub-total check and the save flow still hold.